The writer for collections of a sealed element type duplicates, almost line for line, the loop that the general collection writer already runs. Remove that duplication so both cases share one code path, keeping the JSON output for sealed element types unchanged.

WriteSealedCollection takes the writer from s.GetCustomSerializer<Element>() and falls back to Serializer<Element>.Writer. It then starts an array, calls BeginItem and Write for each item, and ends the array. This reproduces the general collection path. According to my understanding of the code, WriteCollection already calls the typed writer for Element, so the sealed variant adds nothing except a second copy to maintain. I plan to have WriteSealedCollection delegate to WriteCollection<Collection, Element>. I am keeping the method itself, because whatever selects it for sealed element types probably refers to it by name, so callers do not need to change.

I still need to check that WriteCollection looks up the custom serializer before the default one, in the same order, and that it wraps items in the same StartArray/BeginItem/EndArray calls. Otherwise the output would change. A test should serialize a collection of a sealed element type, both empty and non-empty, with and without a custom serializer registered, and compare the result to the current output.